The payroll structure export stops before the sheet is saved whenever a numeric cell is null or blank. This happens in the Amount, Hour or Minute columns, because converting an empty string to a number throws. Missing values are normal in this data. The export should finish and leave those cells empty in the spreadsheet, and it should not fail or write a made-up zero.

Today each cell's value arrives as cellValueString. The switch on PayrollFieldTypeEnumeration sends numeric types through Convert.ToDecimal. Amount rounds the result, Hour divides the minute count by 60, and Minute takes the remainder modulo 60. The existing comment already admits that Convert.ToDecimal throws on an empty string, so one blank cell in any of these three columns ends the export before Save. The default branch writes the string as it is, so only the numeric types are affected. I want to guard each of the three conversions. When cellValueString is null, empty or whitespace, I assign null to the cell's Value; otherwise I keep the current computation. I use String.IsNullOrWhiteSpace rather than IsNullOrEmpty because a whitespace-only string would still fail to convert. I cast to object so the conditional expression has one type. Writing null leaves the cell empty. Substituting 0 would misreport amounts and hours as real zeros.

The edge case is the Hour/Minute pair. Both come from the same minute count, so a blank source now leaves both cells empty rather than showing one as zero. Non-blank values that do not parse as numbers still throw, and this change deliberately does not address them. Tests should check that a blank or whitespace value in each of Amount, Hour and Minute gives an empty cell and that the export still completes. They should also check that 135 still yields 2.25 and 15, and that Amount still rounds.